The title tests only exercise the title manager directly. They set the slot count by hand, push fake title records into the manager, and call Equip or Remove themselves. They never show that a player can open the title window from the character panel and wear, claim or drop a title there. The single-slot limit and the "slots full" message go unchecked on the real path. The tests should drive the actual flow: boot, open the hall's character panel, press the title button, and use the window's buttons. That way they catch breakage a player would actually hit.

Today TitleTests derives from ItemsHost and builds its state by hand. A helper sets the equip-slot count through ClientConst.setChenghao_max_equip_num. It appends Z_ChengHaoInfo entries with state 1 straight into the manager's chenghao_infos. Then it calls Z_ChengHaoManager.Equip or Remove and replies to the chenghao extension. That covers the handler's bookkeeping. It does not cover the window a player touches: Z_ChengHao_UIManager reached from the character panel's chenghao_btn, its entries, or the Z_ChengHao_UIDes wear, claim and drop buttons. The "all slots taken" guard probably lives in the UI path, and the tests never reach it.

I want the fixture to come from boot data rather than from poking at managers. Sibling tests for skills, achievements and ranks are moving to GrowthHost, which boots with a configurable SfsBootData. I'll follow that. The chenghao table gets two rows in the same category, Hero and Sage. The player's chenghaoInfo array marks the first as held and the second as held or not, depending on a parameter. The slot count then comes from the boot's clientConst, and I expect that to be one slot; I still need to check it. Opened(b, 7) marks feature 7 as opened. I assume that is what makes the character-panel entry usable. Building the state this way means the table parser and the player-info parser run too.

The main test walks the flow. It opens the city, presses Hall_Func_Btn07, then presses chenghao_btn in MyRole, and finds the ChengHao window under ComMainBg_tran. The "XX held" template should render as "1/2 held". The Sage entry should show its name. Pressing Main/Des/Btn sends equipChengHao with id 1. The reply should mark it equipped in the manager and light the entry's state sprite. Selecting Sage via UICamera.Click needs a few frames before the description refreshes. At that point the wear button must be hidden, because the title isn't held. GetBtn sends getChengHao. After the reply the title is held and the wear button appears. Pressing wear now must show the "chenghaoyiman" tip, and no second equipChengHao should be sent. I'll count the requests to pin down that nothing is sent. RemoveBtn sends removeChengHaoArray with id 2. After the reply Sage is no longer held, its wear button hides again, and Hero stays equipped.

A failure in this test could come from panel lookups as well as from title logic. I accept that trade, because the panel paths are exactly what the old tests missed. The lookups use concrete names such as 00_mingcheng01 and mingcheng02, which depend on how the table lays entries out. If the layout changes, the test will break. I'm fine with that.

The handler-only cases still matter. A failed reply, with result 0, must not equip anything. When both titles are held and only one slot exists, a second successful equipChengHao reply for id 2 must not equip it, and id 1 must stay equipped. I'll fold those into one smaller test that boots with both titles held and replies directly, without the UI.

Several ui_chars strings have to be set before the window opens: "chenghaohuodexxge" and "chenghaoyiman". The Sfs2X.Entities.Data import goes away in favour of UnityEngine, because the tests now build replies through Obj and Arr. Other item tests are being moved to GrowthHost in the same pass, so the Table, Arr, PlayerInfo, Click, Sent and Reply helpers need to behave consistently there.